When a document is created and then edited within the same transaction, storing the changes treats it as an already-stored document rather than a new one. New versus existing should be decided by whether the document is actually stored, so such documents are saved as new.

PrepareDocumentChanges walks each SaveDocumentChange in the change list. Today, any change that carries an OriginalDocument is marked IsNew = false and skipped. The fallback path, which first checks the document number (the cheap lookup) and otherwise looks for the document itself, only runs when there is no original snapshot. That shortcut assumes a snapshot means the document was loaded from storage. It breaks when a document is created and then edited inside one transaction: the edit captures a snapshot of the unsaved document, so the change is wrongly flagged as existing.

I'm dropping the shortcut so every save goes through the stored-document lookup, and updating the doc comment to match. The other option, tracking how the snapshot was produced, would need more state, and the lookup already answers the question directly. The cost is an extra lookup for ordinary edits of loaded documents. Tests should cover a document created and edited in one transaction, which must end up IsNew, and a loaded then edited document, which must still come out as not new. I still need to check how the code that consumes IsNew behaves.